Splitting moves, undoing the split, and then splitting again gives the wrong result. The leftover moves from the first run get added to the new one, so the sides get cut more than once. A split after an undo should behave exactly like the first split: each side is cut once.

The split routine builds its new move list in the field myList. It only replaces the vectors, and calls Undo.Save, when setList says some move was actually split. Nothing ever empties myList, though. Whatever one call adds is still there on the next call, and the new entries pile on top of it. That is why split, undo, split produces a doubled list. The existing comment already admits this. The simplest fix is to reset myList to a fresh List<byte[]> at the start of each run, before the loop over GetVectors().List. I will keep the field rather than move it to a local, since other code may read it; that still needs a look. The comment about the no-split case also has to be updated.

This depends on Undo too. Back and Forward now hand the editor copies of the snapshots, not the stored lists themselves. Without that, the second split would also corrupt the stored snapshot. DelToolOfVectors likewise now saves before it removes. A test should split a square whose sides are 10 in steps of 3, expect 17 points, undo, split again, and still expect 17.